The title scene builder only creates the title page. The stage/quest select, deck edit, shop, options and prompt overlays, and the generic dialog are never built. Build should produce the whole scene, with each large page kept in its own source file so the builder stays readable.

Right now TitleScene.Build lays out the title page: its difficulty entries, plus the Ranking, Shop and Debug buttons wired to the page component. It stops there, so nothing else the scene needs, which lives under the pages and overlays containers, gets created. Putting every page inline would bloat one method. I will make TitleScene a static partial class and declare one partial method per section: AddStageQuestSelect, AddDeckEdit, AddShop, AddOptions and AddPrompts. Build calls each of them at its end. Game is being split the same way.

Partial methods are void and private, which fits builders that only attach nodes. One catch is that a partial method with no implementation is silently dropped, so a missing file gives a scene that is missing a page, not a build error. The dialog is reused elsewhere, so it becomes a shared Build.Dialog helper rather than a partial method. A test should load "Title" and check that every page, every overlay and the Dialog node exist.